The host program does nothing: it starts and exits at once, so the start scene cannot be driven or inspected without a full game build. I want it to build the start screen's UI in code, then read typed commands one per line from standard input and run each between frames. The commands are quit, wait, click, press, release, drag, type and show. Frames advance only on wait, so a session is repeatable. show prints the open views and the active UI tree to standard output, and logs go to standard error. An optional --save DIR sets where saved data lives.

Right now Main ignores its arguments and returns 0. There is no scene, no input loop and no output. To drive the start screen by hand or from a script, the host needs three things: a minimal UI tree under a UIRoot, a way to read commands, and a way to print what is on screen in a stable form. The tree holds the logo view with its progress bar, load text and confirm dialog. Nothing in the UI layer reports which views are open, so I need that from UIManager as well.

For that report I'll give UIMediatorBase an abstract isOpen backed by the mediator's existing _isOpen field. Then UIManager gets GetOpenUINames, which walks _mediators in registration order and returns the uiName of each open one. Keeping the order of registration rather than sorting makes show's first line deterministic and tied to the manager's own state. MainStart stays commented out in BuildScene until the game's files are in the build.

For the loop, I want time to move only when asked. A free-running frame loop would make the output depend on timing. With "wait SECONDS" calling StandInLoop.RunFor, every other command acts between frames, so the same script gives the same output. Pointer commands go through StandInPointer. I still need to check that it and StandInLoop exist with the Click, Press, Release, Drag and RunFor calls I use, and that Application.SetPaths and Application.isPlaying behave as I expect here. The loop stops on end of input, on quit, or when Application.isPlaying turns false. Any exception from a command is caught and printed to standard error as "command failed: ...", and the session carries on. Unknown commands get a message on standard error and do not stop the run.

Targets are named by their path under the UIRoot. Find compares against slash-joined paths of active objects only. A name matches if it equals the whole path or the path ends with "/" plus the name. When several objects match, the last one in tree order wins. Stars are stripped first so a name can be pasted straight from show output. Inactive subtrees are pruned: the confirm dialog is created inactive, so its buttons cannot be clicked until it opens. If nothing matches, Find throws, which the loop reports.

On edge cases: number parsing uses CultureInfo.InvariantCulture so "0.5" works under any locale. For "type", the line is split into at most three parts so the text keeps its inner spaces. A missing text becomes the empty string, and onEndEdit fires as if the user finished editing. Blank lines are skipped. Arguments are either none or exactly "--save DIR"; anything else prints the usage line to standard error and exits with 2. The save folder defaults to RaceGame under local application data and is created if missing.

In show, each active node is indented two spaces per depth. Text nodes get their text in quotes, with newlines escaped so each node stays on one line. Input fields get input=, sliders get value=, and only filled images get fill=, both formatted with "0.##". Tests should pin down several things. The usage exit code. That quit and end of input both end the run. The "open:" line order. That indentation and escapes in show are stable. The suffix-match and last-wins rule in Find, and that inactive objects are unreachable. That a failing command does not end the session.